The CSV call-log writer builds each cell through a helper named just `A`. It quotes a cell and doubles any embedded quotes, but the name says nothing about that. The helper should get a descriptive name so readers understand the record-writing code at a glance. CSV output must stay byte-for-byte identical.

Right now each call record is written as one semicolon-joined line. Every field goes through a static helper called `A`: the timestamp formatted with the invariant culture, the line number, the number, the serial, the extra field and the raw time. `A` wraps the value in double quotes, turns null into an empty string and doubles any inner quotes, which protects embedded semicolons. The comment above it already describes it as a CSV cell. A one-letter name hides that, and it is easy to confuse with other single-letter locals. Renaming it to `Hucre` ("cell") matches that comment. It also fits the wider cleanup of vague names like `altGer` and `ayırY` in other files.

This is a pure rename. The body, the header handling and the separator stay the same, so the file format cannot change. I still need to check that nothing else in the project calls `A`; the compiler will report any caller I miss. A test should write a record whose fields contain a semicolon and a quote, plus a null field. It should then check that the output line parses back through the quote-aware splitter into the same values.